The helper that formats a SQL string and runs it as a non-query, used by the user-provisioning routine in the PostgreSQL points service, has a two-letter name that says nothing about what it does. Someone reading the grant sequence (create user, connect grants, schema and default privileges, role membership) has to jump to the definition to learn that each line runs a statement. Please give the helper a name that describes its behaviour, so the provisioning code reads clearly. The SQL sent, its order and the results must not change.

Right now the static internal method `uj(IDbCommand cmd, string text, params object[] args)` sets `cmd.CommandText` to `string.Format(text, args)` and calls `cmd.ExecuteNonQuery()`. Its summary comment already says what it does: format the text with the arguments and run it as a command that returns no rows. The name does not. The only visible caller is the provisioning block below it, which calls it about a dozen times in a row. It optionally runs CREATE USER when `skipCreation` is false, grants CONNECT on the target database and on "postgres", grants usage and object privileges on `DbSchema`, sets default privileges, revokes CREATE on the schema from PUBLIC, and grants membership in valrirex_app.

Nothing is broken at runtime. The cost is in reading. A column of `uj(cmd, ...)` calls makes the SQL fragments look like data passed to some unknown function rather than statements being run. A reviewer checking the privilege sequence needs to know at a glance that every line is its own round trip to the server. The name is unclear, and it is the only thing I want to fix.

I'll rename it to `executeFormatted`. That says the two things the method does, formatting and executing, and it fits the lower-camel style of the other helpers here, such as `Scripter.quoteDbObjectName` and `Scripter.quoteLiteral`. I considered names that mention "NonQuery" to match the ADO.NET call. But the doc comment already covers the no-rows part, and a shorter name keeps the long grant lines readable. I also considered removing the helper and inlining the two statements at each call site. That would double the length of the block and repeat the `string.Format` step a dozen times, so keeping one well-named helper is better.

The signature stays exactly as it is: same `internal static` modifier, same parameters, same `params object[]` tail, same body. Every call site keeps its format string and argument list byte for byte. That includes the optional CREATE USER guarded by `skipCreation` and the REVOKE statement, which passes the quoted user name as an argument its format string does not use. I'm not touching any SQL text here. Any change to the statements belongs in its own change, where it can be reviewed on its own terms. The summary comment stays as it is, because it already describes the method and now simply agrees with the name.

Because the method is `internal`, other code in the same assembly could in principle call `uj`. Before building I'll search the project for the old name to confirm that the provisioning block is the only caller. I expect it is, since nothing else needs to change with this, but the compiler will report any caller I miss. Reflection or string-based lookups of the name are unlikely for a helper like this. I'll still include them in the search.

For testing, I want to confirm the rename does not change behaviour. A test can pass a fake `IDbCommand` that records each `CommandText` assigned before `ExecuteNonQuery`. Then it runs provisioning once with `skipCreation` true and once with it false, and checks the exact sequence of statements. The false case should begin with CREATE USER. The true case should begin with the GRANT CONNECT on the target database. Both should end with the grant of valrirex_app. The recorded strings should match what the current code produces, which pins the quoting and the order.